The comment above the `v_CUSTOMER_NAME ` parameter claims its trailing space is sent as part of the name. That misleads anyone reading or debugging the call about what actually reaches the database. The comment should describe how these parameters really bind.

The command adds its parameters in a fixed order. `v_CUSTOMER_NAME ` and possibly others nearby carry a trailing space. The comment says those spaces are part of the names sent, which suggests the database sees a mismatched name. As far as I can tell, the values go to the procedure by position, because OracleCommand binds positionally unless BindByName is turned on. If so, the names never leave the client and the space is harmless. I still need to confirm that BindByName is not set on `cmd` anywhere in this method. If it is, the old comment is right and mine would be wrong.

I am only rewording the comment, not trimming the names. Trimming is the obvious tidy-up, but it changes code for no behavioural gain. Since binding depends on order, the comment should also warn that the order of the `Parameters.Add` calls has to match the procedure signature. A test would be a call with distinct values per field that checks each value lands in the right column.